The start power-up buttons ("super", "invisible") decide whether a tap counts by reaching into the HUD's private fields through reflection on every press. This breaks silently if those fields are renamed or stripped. Taps should still be gated on panel visibility and button dimming without depending on HUD internals.

Right now each StartPowerUp action does a reflection lookup on every tap. It reads HUD's "startPowerupButtons" field as a CanvasGroup, then reads the named image field, such as "superModeButtonImage", to check raycastTarget. That ties the tap logic to private member names of HUD. A rename or code stripping would throw or return null on tap, and the lookup runs again on every press.

I'll use the startPanel reference that this setup code probably already holds, and find the image under the panel's transform by name. That keeps the same two checks: the panel's gameObject is activeSelf, and the Image's raycastTarget is set. It only works if the child objects are really named "superModeButtonImage" and "invisibleModeButtonImage", which still needs a look in the scene hierarchy. If a name is wrong, Find returns null and the tap throws. Tests should pin three cases: a tap is ignored while the panel is hidden, ignored while the image is dimmed, and calls the pressed handler otherwise.